Connections whose title contains "LACX" are hidden from the database list when the hidden mode is off. That part is intended. The problem is that saving the list writes back only the visible rows, so every hidden connection is permanently erased from the stored GUID and title lists the first time the user saves. Hidden connections should survive load and save, each with its GUID still paired to its title. Separately, the window should be usable again once startup has opened the database.

While loading, the code walks the stored ListConnectionGUID and title strings, fills listDatabase, and removes any row whose title contains "LACX" when realS is false. Later, the save routine rebuilds list1 and list2 only from the rows still in listDatabase and assigns them to ArbDBReg.ListConnectionGUID and ListConnectionTitle. The hidden rows are not in the control at that point, so they drop out of storage. The filter is display-only, but the save treats the control as the whole truth.

I'll keep two form fields, hiddenGUID and hiddenTitle, in the same semicolon-terminated format. In the filtering branch I take the row's guid from listDatabase.Items[index] before RemoveAt and append it together with sData. Both fields are cleared at the start of the load so a reload doesn't duplicate entries. The save then writes list1 + hiddenGUID and list2 + hiddenTitle. I could instead keep hidden rows in the control and skip drawing them, but that would touch every place that reads listDatabase.Items. A side buffer stays local to load and save.

Hidden entries move to the end of the stored lists. The code pairs GUIDs and titles by position, so that is fine as long as both strings are appended in the same order. If a save can run without a prior load, the buffers are empty and hidden entries would still be lost. That probably needs a look. In the timer start path I also set Enabled = true after OpenDB, since the form is probably disabled during startup. A test should load "x;LACX1;y;" with matching GUIDs, save, and check that both stored strings still contain all three entries with LACX1 paired to its original GUID.